The mouse handlers for blocks that sit inside a loop container are still named with the placeholder prefix `_test_` (`_test_MouseDoubleClick`, `_test_MouseLeftButtonDown`, `_test_MouseLeftButtonUp`). These names make them look like leftover experiments. In fact they are the real handlers for editing, dragging out and dropping in-loop blocks, and they are wired up from several places. I want them to carry names that say what they handle, so readers stop mistaking them for dead test code. Behaviour must not change: same handlers on the same events, and everything still builds.

Today every place that builds an in-loop ActionRectangle subscribes it to the same set of handlers. That covers new loops, blocks appended to an existing loop, and blocks restored from saved positions. MouseDoubleClick, MouseLeftButtonUp and MouseLeftButtonDown go to the `_test_*` methods, and PreviewMouseDown goes to NewRect_PreviewMouseDown. The double-click handler clears `_isdragout` and `_isDragging` and opens editing. The button-down handler starts a drag-out unless `_isDoubleClick` is set, and marks the event handled. The button-up handler finishes a pending drop or a drag-out that stayed inside the container. These are core interaction paths. Only the prefix is wrong.

I'm choosing a pure rename to the `InLoopRect_` prefix because it names what the handlers are for: rectangles living inside a loop. That separates them from the NewRect_ handlers used elsewhere. I'm not merging them with the top-level block handlers, even though the wiring looks similar. The in-loop versions have their own drag-out and drop state, and folding them together would change behaviour. A rename keeps this a no-risk change.

The method declarations live in one file, and the subscriptions are spread across at least this file and a few others. In this file that means three construction sites: the new-loop path, the top-left block added when a loop is set, and the restore loop that copies the 24 Position values. The other files have matching sites, including the one that uses explicit `new MouseButtonEventHandler(...)` wrappers. Any reference I miss is a compile error rather than a silent bug, so the build is the main safety net. Comments also mention the old names. One says MoveTarget is set by `_test_MouseLeftButtonDown`, and another says in-loop blocks use the `_test_*` handlers. Those should be updated too. I'll grep the whole project for `_test_`, including XAML in case any markup binds these handlers by name.

There is no logic change to test directly. What matters is that the build passes and that in-loop blocks still respond the same way. Double-clicking one should still open the editor. Pressing and dragging it should still pull it out of the loop. Releasing it inside the container should still end the drag cleanly. The same should hold for blocks loaded from a saved file, since those go through the restore path.